Four places in the viewer form stop the running playback worker before loading a new file: the drag-and-drop load, the Open dialog, the Replay menu item, and a second Open dialog path in the menu handler. Each has its own copy of the same stop, wait and clear sequence around stop_playback and backgroundThread. The copies have already started to differ in comments and formatting, and a fix to one can easily miss the others. The sequence should live in one place, and every path should keep behaving exactly as it does today.

Right now each load path runs the same sequence inline. It sets stop_playback to true. If backgroundThread is not null, it sleeps 500 ms in a do-while loop until the thread is no longer alive. Then it sets stop_playback back to false. After that, each path goes on to open_media, with the file taken from the dialog, from the dropped file, or from current_file for Replay. The order is what matters. If the flag were cleared before the old worker exits, that worker would keep running alongside the new one. If the flag stayed set, the new playback would stop at once. Only the Open path explains this fully, and the other comments just point back to it.

I'll move the sequence into one private method on the form, stop_worker, and put the full explanation in its doc comment. The four call sites then become a single call. The Replay comment drops to a short note. Each caller still calls open_media itself, and the dialog paths set current_file first, because the drop, dialog and Replay paths use the file differently, and open_media's return value matters only in the drop path. So the helper should not also open the file. An alternative is to fold stopping into open_media, but that would change what open_media does for any other caller, and it would mix two concerns. I'm keeping this a pure extraction.

Edge cases stay as they are. A null thread skips the wait. A thread that has already finished still costs one 500 ms sleep, because the loop is a do-while. Whatever happens with repeated stops or a null thread today happens the same way after the move. The method blocks the UI thread just as the inline code did, and I'm not changing that here. The field names are unchanged, so the worker's check of stop_playback is unaffected.

A test should open an animation, then replay it or open another file, and confirm that the old thread has exited before the new one starts. It should also check that the new playback is not stopped immediately, and that the drop, Open and Replay paths all still load correctly.